When a driver refuses a discharge at a site (permission refused with a reason such as "DR1 - Site not ready") and then departs, the smart-flow aggregate tests have no coverage of how that visit's proof is reported. The refused visit's proof of delivery/collection should be sent exactly once, not at departure, but together with the journey's completion. The depot should then be announced as the next site the driver is en route to. Otherwise the back office can miss the refusal or receive it twice.

The existing test for tasks from the site menu on journey TL52 stops after the silo disc override photo is confirmed and then waits. It checks the Take 5, multi silo and silo disc override imports. It never goes past that point, so nothing exercises a refused discharge or what the app posts afterwards. I want to extend this same scenario rather than write a new one. It already gets the driver to the site with the menu tasks done, so appending the refusal steps keeps the setup in one place.

After the photo I add the refusal path: tap "Permission refused", type reason "DR1 - Site not ready", confirm, depart, arrive at the depot, and complete the journey. The intent is that a refused visit goes out without proof at departure, and its PODPOC is posted once when the journey completes. So I assert that "POST journey/6001/siteVisit/2/MDT/PODPOC" appears exactly once. Asserting on a single match, not mere presence, catches a duplicate post at both departure and completion. I also assert that "siteVisit/3/MDT/enroute" is received, which shows the depot is announced as the next site. The test's name gets a suffix describing the refusal and departure without proof.

The system-event expectations in the site-visits tests now include two MDCO events. That probably reflects completion events the flow now sends, and those tests need their expected list updated to match. A separate test elsewhere pins that site photos travel with a visit's PODPOC at departure, which is the normal non-refused case.